This window carries its own copy of the helper that walks the visual tree and returns every element of a given type, and other windows need the same walk. I want one shared version that all windows use, so they find elements in the same way.

Today this window defines FindVisualChildren<T> as a public instance method. It is a lazy, depth-first, pre-order walk. Each child that is a T is yielded, and the walk still descends into it, so nested matches are returned too. A null root yields nothing. I plan to delete this copy and add a static import of PredatorSense.CommonFunction, so the existing calls resolve to the shared helper without being rewritten. The other windows get the same import, so they can call these helpers unqualified.

Deleting the local method is required, not just tidy. While an instance method with that name exists, it wins over the statically imported one, and the shared code would never run here. The shared version has to keep the same semantics: lazy, pre-order, nested matches included, empty for a null root. I still need to check that it does. I also need to check whether anything outside this class calls FindVisualChildren through a window instance, because that call would break once the instance method is gone. The neighbouring FindVisualChild stays as it is; it stops at the first match and does not descend into a node that matches. A test should pin down the yield order on a small tree with nested matches, and the empty result for a null root.